When a quest trigger condition searches the bag for an item that sits on no page, the page-by-page search never stops: it keeps turning pages and recursing until the stack overflows. The search should stop once the last page has been checked and report that no slot was found.

Right now GetItemSlot asks uiBag.FindItemSlot for the item. On a miss it calls uiBag.SetCustomMovePage and recurses unconditionally. The doc comment even says the recursion has no depth limit and ends only when a slot turns up. So a missing item, or an empty bag, recurses forever. SetCustomMovePage already returns a value, but that value is ignored. I'm reading that value as true when the page actually moved and false at the last page; I still need to confirm that against its implementation.

The smallest fix is to make the recursion depend on that result. We recurse only when the slot is null and SetCustomMovePage reports a move, so the last page ends the search with null. I prefer this over adding a separate page counter, because the bag already owns the paging state.

Callers of GetItemSlot now receive null when the item is absent. Their null handling still needs a look.

A test should cover:
- an item on a later page is still found;
- an item on no page returns null without hanging;
- an item on the first page is found without moving the page.

I'm also updating the doc comment to describe the new ending.